The query-string helper in TelleRo.Helpers has noisy casts on plain `null` literals: `(string)null`, and a `(System.Collections.IDictionary)null` passed to the `ToString` overload. They make simple code look suspicious. I want them cleaned up in line with the other tidy-ups across the project, with no change in behaviour.

Today `ToString(bool urlencoded)` forwards to the two-argument `ToString` with a null cast to `System.Collections.IDictionary`. The parser declares its key as `(string)null`. On a trailing '&' it calls `this.Add((string)null, string.Empty)`. None of these casts does anything useful unless another overload would otherwise compete for a bare `null`. That is the one real risk here. If the class also had, say, a `ToString(bool, string)` or a second two-argument `Add`, dropping the cast would make the call ambiguous or bind somewhere else. I still need to look at the class's overloads before trusting the compiler to pick the same target. The local `key` gets its type from its declaration, so that cast is purely cosmetic.

A test should pin the behaviour the comments describe. Parsing "a=1&" should give ("a","1") followed by (null,""). Building the string should write a null key as the bare value with no '='. `ToString()` should still equal `ToString(true)`, and `ToString(false)` should match the explicit two-argument call with null.